The new Lodestar port dialog sends "LsStuffed2" or "LsStuffed" as the port format, but the hub reads formats by their stream format name, so it does not recognise them. Its port-type list is also hard-coded and can drift from the console's other lists. Lodestar ports should be created with a format the hub accepts.

Today fmNewLodestar fills cmbPort from a literal "Serial,Server,Client" list. btnOK_Click sets m_sFormat to "LsStuffed2" when cbLodeStuffed is checked and to "LsStuffed" otherwise. Those are display labels. The hub resolves a port's format by its StreamFormat name through PortConfig.ConvertStreamFormat, and both Lodestar variants are LsStuff there. So neither string the dialog sends names a format the hub reads.

The new generic NewPortDlg already has to turn sc_StreamFormats labels into hub names. It strips the bracketed checksum note, maps both LsStuffed variants to LsStuff and maps NSH to NshBinary. Rather than keep a second copy of that mapping here, I route the Lodestar choice through NewPortDlg.FormatName. The checkbox still picks which label goes in, and LsStuffed2 stays the default. I also take the port types from HubConfigMain.sc_PortTypes so the two dialogs offer the same list. A test should check that either checkbox state yields "LsStuff" in m_sFormat and that the port list matches sc_PortTypes.